The lookup of time-clock marks (PLMarca_Registro_Marcas) for an employee and day does not build, because its date-range filter refers to comparison operators by names the query library does not recognise. It should compile and keep returning marks with FechaMarca inclusively between FechaDesde and FechaHasta.

The query filters by Empresa, Empleado and Dia, and bounds FechaMarca with OperadoresFiltros.MayorOigual and MenorOigual, both in lowercase "i". Elsewhere in the project, code already uses OperadoresFiltros.MenorOIgual, so the library probably spells these members with a capital "I", and these two lines are what break the build. Other files in the project are getting the same kind of fix for identifiers whose spelling does not match: TTipoJoin members, opIgual, and renamed parameter properties. I could add alias members to the enum instead. But that would leave two names for one operator, so I will just correct the spelling here.

The behaviour must stay the same. Both bounds stay inclusive, and the Empresa, Empleado and Dia filters stay as they are. A test should confirm that marks dated exactly on FechaDesde and exactly on FechaHasta are returned, and that a mark one day outside either bound is not.